Throughout the generated data editor code, every radio button is cast to System.Windows.Forms.RadioButton before anyone touches its CheckedChanged event or reads its Checked property. The items are already our library's DataEditor.RadioButton, so the cast is noise. It also ties the generated forms to that particular base class. Worse, it would bypass any member the library type declares or hides under those names. I'd like the generated code and the hand-written editors to use the radio button items directly. Behaviour must stay exactly as it is, and the code should read more cleanly.

Right now each radio group setup follows the same pattern. Items such as Item11 and Item12 get their BookmarkReplacementText and ExpectedBookmarkValue. Their CheckedChanged events are wired through an explicit cast to System.Windows.Forms.RadioButton, and then the group gets them via AddRadioButtons, which takes an array of Oblavel.BRIDATO.UIControlLibrary.DataEditor.RadioButton. Each handler casts again to test Checked. Only then does it push the control value, select the bookmark, or toggle Active on dependent controls such as Item50, Item65 and Item70.

Because the items are passed straight into a DataEditor.RadioButton array with no cast, they are probably declared as, or convert implicitly to, the library type. The library type presumably derives from the WinForms RadioButton. So the cast is an upcast, and with ordinary inherited members it changes nothing. It still costs something. It adds visual clutter in generated code that people do have to read. It also says "I want the base-class member," which becomes wrong the moment the library type declares its own CheckedChanged or Checked with new. The cast would then silently route around that member. I'd rather the code name the members on the type it actually holds.

So the fix is mechanical. I drop the cast at every subscription and every Checked test, and leave everything else alone. That includes the handler bodies, the InternalUpdate guards, the FirePushControlValue/FireSelectBookmark/FirePushControlValue(null) sequence, the Active toggles, and the DependentControls lists. I considered casting sender inside the handlers so one handler could serve a whole group. That would change the structure of the generated output and the dispatch logic, which is more than this cleanup warrants. Each handler keeps reading its own named item.

For this file the shape is fixed by whatever emits it, with odd indentation and several statements on one line. I'm keeping that layout as is and touching only the expressions. The same pattern appears in hand-written editors in the DataEditor namespace. Some use this.ItemNN. Some use the `+= Item18_CheckedChanged` method-group form. Some test `Checked == true`. Each of those gets the same treatment in its existing style. The generator template that produces these files probably also needs the cast removed, or regenerated output will bring it back. That still needs a look.

The edge case worth checking is whether any of these items is declared with a type on which CheckedChanged or Checked doesn't resolve. An example would be an interface, or a type that wraps a RadioButton rather than inheriting from one. The compiler will catch that immediately, so a build across the solution is the first check. The subtler risk runs the other way. If the library RadioButton does shadow Checked or CheckedChanged, removing the cast changes which member is used. I should confirm the library type doesn't hide them, or, if it does, that its versions stay consistent with the base ones.

A test should pin down that behaviour is unchanged. For a group like Item46 with Item47, Item48 and Item49, checking each button should fire FirePushControlValue with that item and then FireSelectBookmark with its Bookmark, unless InternalUpdate is set. Dependent controls must flip Active exactly as before, so Item50 is active only when Item49 is checked. When InternalUpdate is true, checking a button must not push values or select bookmarks. Unchecking a button must not trigger those calls either, since the handlers act only when Checked is true.